Callers of the trend import result factories and the shared import/export error factories currently have to pass an explicit null for the exception when an error has none, and an explicit null trend tab configuration when an import has none. That clutters call sites and hides what matters. These arguments should be optional, so callers can omit them when they do not apply.

Right now `TrendImportResult.FromError` takes an errorCode and an exception with no default. `FromSuccess` and the protected constructor take a `TrendTabConfiguration` with no default either. The comments suggest error results can lack an exception, and the constructor comment only names the data store, lines and statistics as required on success, so a trendConfiguration of null is probably already a normal value. Every caller that has nothing to pass writes a bare null. That null is noise, and it is easy to misread which argument it fills. Adding overloads would work, but giving the trailing parameters a default of null keeps one entry point per factory. It also leaves existing callers that pass values explicitly unaffected. Because both parameters are last, defaults are legal in C#.

For consistency I give the same default to the exception parameter of `ImportResult.FromError` and `ExportResult.FromError`. Their checks that reject a Success code stay unchanged. I also have to look at call sites that now bind differently. One exporter call now passes an extra trailing true, so the `ExportAsync` signature probably changes with this work and needs checking. Tests should confirm three things: `FromError` without an exception still throws for Success, it yields a null exception otherwise, and `FromSuccess` without a configuration gives a success result whose configuration is null.